Account lookups in system management don't work today. Finding an account by its account ID, or asking whether an account with a given number exists, returns nothing. The account record handed back by the existing lookups also carries only the number, name and data source name. Its ID, version, state, database instance and cloud organization are missing. Web-app jobs that act on an account found by ID or number, such as saving a carry-forward, need these to work. They should return real account data and a real yes/no.

The shared query behind every lookup here selects only cAcc_Num, cAcc_Name and DsName from EAP_Account. First maps one row into an AccountStruct with just those three fields. On the interface, GetAccountById and CheckIfExistAccount are declared as dynamic with params object[]. The stub class answers both with null, so any caller gets nothing. I want them typed: AccountStruct GetAccountById(string) and bool CheckIfExistAccount(string accNum, string version). Both go on the same First helper with a where clause, as GetAccountByDSName already does. That way there is no second query path to keep in step.

For this to mean anything, the select has to widen to AccountID, version, cState, IDDBInstance and CloudOrganizationID, and First has to fill them. Null handling matters here. A missing cState becomes 0 rather than throwing in Convert.ToInt32. AccountID read with "as string" stays null when the column is null or not a string. The others go through Convert.ToString, so DBNull gives an empty string. IDDBInstance may be stored as a number, and Convert.ToString handles that. If no row matches, First already returns null, so CheckIfExistAccount is just a null check. The version argument doesn't take part in that lookup yet. Whether it should still needs a look.

The null stubs for the two methods have to go, and any other callers of the old dynamic signatures probably need updating too. Tests should insert an EAP_Account row with AccountID, cState, version and IDDBInstance set. They should then check that web-app jobs which find the account by number, such as saving a carry-forward for account 1, succeed.